Several job test classes each carry their own copy of the same reflection-based helper that runs a command's ExecuteCore inside the harness's inline scope and captures what its dialogs print to the console. Some also carry their own copies of tested-system seeding code for the company library. The copies have drifted. One rethrows the inner exception, one doesn't, and one asserts inside the helper. DashboardJobTests also keeps an unused dialog stub. I'd like one shared way to run a command body and seed these fixtures, so the job tests stay short and behave the same way.

Right now DashboardJobTests has a private static Execute(AddinHarness) helper. It swaps Console.Out for a StringWriter and opens addin.Inline(). It then finds ShowDashboardCommand's non-public ExecuteCore by reflection and invokes it with CommandData, Services and Logger. Finally it unwraps TargetInvocationException so callers see the real exception. The unwrapping matters here, because the second half of the test expects a FileNotFoundException naming PresentationFramework. ScanModelJobTests does the same dance inline but without the unwrap. AssessmentHistoryJobTests does it a third time, with TextWriter.Null and an in-place assertion. The test files also hold their own SoilPipeCollar, VerifyInCompanyLibrary and AddCopperPipeWrap builders. This file also has a NoDialogs IDialogService stub that nothing here seems to use.

The shared home is AddinHarness, since every variant needs its Inline(), CommandData, Services and Logger. I'm making it generic as Execute<TCommand>() with a new() constraint. It returns (Result, Shown) and keeps the unwrapping, so every caller gets the underlying exception instead of a TargetInvocationException. I considered exposing ExecuteCore another way, for example by making it internal. But the tests are meant to mirror BwicCommandBase.Execute past the gate without changing the commands, so reflection stays, just in one place. The seeding helpers (SeedCollar, SeedCopperPipeWrap) move there too, for the same reason.

In this file the two call sites become addin.Execute<ShowDashboardCommand>(). The Execute and NoDialogs members go away, and so does the System.Reflection using. The helper still restores Console.Out in a finally block, so a throwing body can't leave later tests writing into a dead StringWriter. The Assert.Throws check still sees the FileNotFoundException directly, because the unwrap is preserved. The other test files switch to the harness helpers. AssessmentHistoryJobTests's Record probably keeps its Result.Succeeded assertion by calling the shared helper.

Nothing about the assertions should change. The cancelled path still yields Result.Cancelled with "Nothing has been assessed yet." in the captured output. After a scan, it still throws FileNotFoundException mentioning PresentationFramework. The scan test's "No document is open." check moves to the captured string. These unchanged assertions are what confirm the refactor preserves behaviour.